EvaluateFormula takes a format argument but never uses it. A formula result always comes back as its raw ToString, so callers asking for a currency or date format get unformatted text. When a non-empty format is passed, the result should be formatted with it. A null result should still return an empty string, and with no format the output should stay as it is.

Right now EvaluateFormula builds a fresh evaluator, evaluates the formula and returns "" for a null result. Otherwise it returns result.ToString(), and the format parameter is ignored, which the doc comment even admits. The fix is to add one branch between the null check and the ToString fallback. When format is non-empty, it hands the result and format to RESTfulAPI.Data.BaseFormulaUtilsGEN.Format. I'm reusing that existing formatter rather than calling String.Format or IFormattable here, so every table and record class formats values the same way.

The null check has to come first so null still yields "". Null or empty format keeps the ToString path, so existing callers that pass nothing see no change. The same EvaluateFormula is copied across many business classes, so each copy needs the branch and an updated doc comment. Tests should cover a null result, an empty format, and a numeric or date result with a real format.